Several locals in TitleCtrl have names that say nothing about what they hold: "array" is used both for the title-call voice clips and for the opening BGM bundle bytes, a HomeCtrl page event is named "pageEvent2", and the WWW handle is named "wWW". This makes the title flow hard to read and review next to neighbouring page controllers that are getting the same cleanup. Rename these locals so each says what it holds. Behaviour must not change: the same random clip choice, the same page change to Home, and the same bundle loading on Android and elsewhere.

TitleCtrl holds three spots with opaque locals. PlayTitleVoice loads every AudioClip under "PreinstalledSounds/TitleCall" into "array", checks that it has at least one entry, and plays one chosen with UnityEngine.Random.Range over its length. Inside the StartNormalGameStartTasksIfNoTask callback, "pageEvent2" holds the HomeCtrl.PageEvent built from startPageEvent before Main.ChangePage<HomeCtrl>. The opening BGM path reads OPENING_BGM_ASSETS_BUNDLE_PATH into a byte "array". On Android this goes through a WWW named "wWW" that is busy-waited on isDone. Elsewhere File.ReadAllBytes is used. The bytes then go to Main.Res.Bundle.Decrypt. None of these names tells a reader what the value is, and "array" meaning two different things in one class is the worst of them.

I'll name them for their content: titleCalls for the clip array, homePageEvent for the Home page event, www for the request, and bundleBytes for the raw bundle data. I could instead pull the Android/File read into a helper, since the structure hints at it. That would change control flow around the busy-wait, though, and I want a pure rename that can be checked by eye. The busy-wait and the existing comment describing it stay exactly as they are. MultiPartySelectCtrl, SoloPartySelectCtrl, TutorialCtrl and UIPartyUnitCell get the same kind of rename, so I keep the names in the same descriptive style.

The edge cases are about scope. "clip" already exists in PlayTitleVoice and in the Decrypt delegate, and "bundle" is the delegate parameter. So bundleBytes must not collide with either of them, and it doesn't. The Range(0, titleCalls.Length) call keeps its integer form, so the index stays inside the array. The empty-array guard stays ahead of the indexing. Every use of each old name within its block has to be updated, including the bundleBytes argument passed to Decrypt. If I miss one, the build fails, and that is the main check.

No public surface changes, so there is nothing else to update beyond these locals. A test can't see local names. What is worth holding down is that behaviour is equal: the title voice still plays one of the loaded clips at the voice volume, the Home transition still gets the event built from startPageEvent, and the BGM bundle still decrypts and prepares BgmTheme on both platform paths. A compile plus a quick run through the title screen is the practical check.